Claimed reward tiles should join the inventory tray they fly to, and on a board every claimed tile should be offered, instead of only tiles matching the tray's colour. The progression test that drags the S and N tiles forward must still reach room 1.

The progression test boots, taps through, and drags the tile found at "Inventory/" "S" to 835 1052 and the "N" tile to 245 1052. After the waits it asserts that m_currentRoom of the first world data is 1. TileController currently accepts a tile only when inventoryLogics.m_colorId equals tileData.ColorID. I am replacing that check with a call that asks the inventory whether it accepts the tile. That probably changes which drop spot takes which tile, so the two hard-coded targets no longer lead to the next room.

My fix is to swap the targets: S goes to 245 1052 and N goes to 835 1052. I keep literal screen coordinates because the rest of this test uses them, rather than resolving targets by name. I leave the waits, the quit and the room assertion as they are. The test should pin down that this drag order still advances to room 1. The tree store tests cover the new tray behaviour: claimed tiles land in the tray, and a board offers all of them.